The test that checks options saved by the options form are read back and applied when Dock starts does not really prove that. After saving, the in-memory settings probably still hold the values just chosen, so the test could pass even if reading from the registry did nothing. I want the test to fail unless the values really come back from the registry.

The test sets each option through its own `OptionsController` setter: `SetDockDefaultVisible`, `SetStoreTabVisible`, `SetUseNetwork`, `SetInstallAppsInProgramData` (whose result it asserts) and `SetUpdatePermissions` with a string. It then calls `RetrieveOptionsFromRegister` and `SetOptions`. Those setters probably update `SettingsModel.User` as well as the registry. If so, the model already holds the non-default values before the read, and the assertions cannot tell a working read from a no-op. Routing everything through five setters also means the test leans on each setter's own side effects rather than on the single save path.

I'll set the five non-default values directly on `SettingsModel.User`, persist them in one call to `OptionsController.WriteOptionsToRegister`, and then put the model back to its defaults before retrieving. The reset code already sits inside `Cleanup`, after the registry key deletions, so I'll move it into its own static helper. `Cleanup` keeps calling it, and the test can reset the model without deleting the keys it just wrote. The existing assertions after `SetOptions` stay as they are. Now they can only pass if each value really survives a write, a reset to defaults and a read, so a field that is never written or never read back will show up as a default.